The paged Excel export of leasing-enterprise statistics works, but the per-page loop is hard to follow. Its bound variables are named x, xj and y, and the row index is advanced with an awkward expression. I want it readable and easy to maintain, with the exported sheets left exactly as they are.

For each page i, the loop computes a start offset as pageRows times i minus pageRows and an end offset as pageRows times i. It walks j over that range, pulling items from tclzlZlqyjbxxList and stopping early when indexing throws. Each item gets a sheet row at an index that begins at 0. That index is written as (y = y + 1) - 1, which bumps y and hands back its old value. That is a roundabout post-increment, and together with the names x, xj and y it hides what the code means.

I'll rename these to start, end and rowIndex and replace the expression with rowIndex++. This produces the same rows, 0, 1, 2 and so on. I'm not touching the try/catch break on out-of-range access or the repeated Convert.ToInt32 calls, because this change is only about naming and clarity. A test should check that each sheet still begins at row 0, holds pageRows rows, and that the final partial page ends where the list ends.